After activating with an access code, the client's development flag is saved under a key that the settings loader never reads, so a development client is not treated as one on the next load. The flag saved at activation should be the one the app reads back.

During activation the code saves client.client_vcaredev, trimmed, under the literal key "isGarneLorDev". Settings, however, reads the flag with db.getSavedSetting(Settings.IS_VCARE_DEV, ""), and that constant is "isVCareDev". The two keys differ, so the value saved here is never read back. IsGarneLorDev then comes from whatever is stored under the other key, or is false when nothing is. I could rename the constant to match the literal. I will use Settings.IS_VCARE_DEV when saving instead, so the writer and the reader share one name and cannot drift apart again, and data stored under the existing key still works. The loader uses Int32.TryParse and counts only an exact 1 as development. A test should activate with " 1 ", reload settings and expect IsGarneLorDev to be true, and expect false for "2" or for text that is not a number.

With the move to the GarneLorMods namespace, a bare Utilities inside LandeTec.Ui.Dynamic would probably resolve to the LandeTec.Utilities namespace instead of the helper class. I add a namespace-level alias to LandeTec.GarneLorMods.Utilities, as LoadingPage does, so that existing Utilities.Log calls keep compiling. Other files that still reference VCareMods need a look.